Several UI test classes each carry their own small reflection helpers for reaching a form's private controls and invoking its private event handlers. The helpers go by different names, C<T> in some classes and F<T> in others, and the handler-invoking variants take differently shaped arguments. One test also writes the GetMethod/Invoke call out inline. Every new test file copies the pattern again and drifts a little further. I want one shared way for all test classes to read a form's controls and fire its handlers, so the tests read the same everywhere. The tests' behaviour must not change.

In TransactionWindowsTests, a private static F<T>(object form, string name) looks up a non-public instance field by name and casts it. Rows(list) and the tests reach dgvTransactions, cbxAccount, txtName, txtAFM, cbxCategory, btnOK, cbxTransacteeName and cbxTransacteeAFM through it. The account-filter test also invokes cbxAccount_SelectionChangeCommitted by hand, with GetMethod and NonPublic | Instance flags, passing the combo and EventArgs.Empty. The other test classes repeat this. CategoryBudgetPlannedTests has an internal C<T> plus a Call(Form, string, EventArgs) that always passes a null sender. AccountWindowsTests has its own C<T>. Another class has F<T>, a Member flags constant, and a params-based Call that falls back to null and EventArgs.Empty when no arguments are given.

The problem is duplication, not a defect. Each copy does the same field lookup, but the names differ. The Call helpers also disagree on their signatures, so a call that reads naturally in one class will not compile in the next. Fixing or extending the lookup means touching every copy.

I'll put the helpers in one static class, FormAccess, in the HomeFinances.Tests namespace, and pull it in with `using static`. That way call sites read Field<ComboBox>(form, "cbxAccount") and Call(form, "handler", ...) with no class prefix. I prefer this to a shared base class for the test classes. They already derive nothing and use IClassFixture, and a base class would couple them for no gain. I also don't want to keep CategoryBudgetPlannedTests.C<T> as the shared one just because it is already internal. Its name says nothing, and it only accepts Form, while the F<T> copies take object. Field<T> should take object, like F<T> does, so it works for any form reference.

The tricky part is Call, because its callers use three shapes. One passes nothing, meaning a null sender and EventArgs.Empty. One passes only an EventArgs, as in the category month helper calling cbxYear_SelectionChangeCommitted. One passes sender and args explicitly, as in the transactions test and the grid CellClick deletion. A plain params object[] that forwards the array as-is would break the single-EventArgs case: the handler takes two parameters, so Invoke would throw. So Call needs an overload, or argument handling, that treats a lone EventArgs as args with a null sender. The defaults for the empty case must stay null and EventArgs.Empty. The lookup itself keeps the NonPublic | Instance flags. A misspelled name should still fail loudly rather than return a default. With the current code that happens as a null-reference exception, which I can keep or turn into a clearer message.

Across the test project, each class loses its private helper and its System.Reflection import where nothing else uses it. Here, TransactionWindowsTests no longer needs System.Reflection at all. One other class keeps that import, which probably means it still uses reflection for something else, and I'll leave it. Every C< and F< call becomes Field<, and the inline invoke in the account filter test becomes a Call with cbx and EventArgs.Empty. I should search the whole project for leftover C<T>/F<T> definitions, including files not yet touched.

No new test is needed. The existing UI tests are the check: the account filter leaving two "Activity" rows, the transactee add-then-edit round trip, and the new transactee being selected in both combos of the entry form. Those tests should pass unchanged. A reasonable extra check is that each Call shape reaches its handler with the expected sender and args.